Copying an outcome (issue) note fails when the note is still a draft whose detail line has a lot number and quantity but no material yet. Instead of a completion message, the user gets an error. The copy should succeed and carry the line over, so a half-filled note can be duplicated.

When lines are copied, the code builds a filter string for ds_CLCK.gh_material_outcome_query from the copied header's gmo_a_sourceId and each row's gmc_a_id. A draft has no source id, and a line without a material has no gmc_a_id. Either gap yields a clause like "( gmo_a_id =)", and DataTable.Select throws on it. Separately, the lot-number lookup catch block shows "获取商品货位批号时出错" and then rethrows the exception with throw Exc, which also resets the stack trace. I'll guard the Select so it returns an empty DataRow array when either id is empty, rather than trying to quote or default the values; an empty match is what "no source, no material" means. I'll also drop the rethrow so the message alone reports that failure.

The test opens nav_0202, creates a note and types one line with lot L1 and quantity 30 but no material. It answers No to the reissue question and Yes to giving up the draft, then presses com_btn_copy. It asserts that the last message ends with "出库单复制已完成！" and that the copied grid's lot column is exactly { "L1" }. That shows a non-reissue copy still carries its one line's lot number unchanged.